In the product search routine, the local result variable in findProducts is called "flag", which says nothing about what it holds. Give it a name that states it records whether a matching product was found, so the method reads clearly. Search behaviour must stay exactly the same.

findProducts walks every row of listview1. For rows whose Tag is set, it checks the product and, if there is no match, its SkuItems. On a match it selects the row, turns off HideSelection, scrolls to it with EnsureVisible and sets the boolean. A break exits the loop it is in. After the SKU loop, a check of the boolean leaves the row loop too, because the inner break only leaves the SKU loop. The method returns the boolean. The name "flag" hides that it is both the outer-loop exit condition and the method's result, so I am renaming it "found".

This is a pure rename of a local variable. It is used in the declaration, the two assignments, the post-SKU check and the return, and every one of those has to change, or the method won't compile. The signature does not change, so callers are unaffected. The empty catch stays as it is. No new test is needed beyond confirming that a search still selects and scrolls to the first matching row and returns true, and returns false when nothing matches.